The archive navigator view model cannot be created in a usable state: it has no constructor that supplies the category header or builds its tree builder. It also relies on ambiguous references to LogManager and Diagnostics. It should construct cleanly and compile unambiguously, like the library and source categories.

ArchiveDataViewModel derives from NavigatorCategoryBase and declares a readonly archiveTreeBuilder. ArchiveRoot reads straight through to that builder, yet nothing ever assigns it, and the base never receives a header. I'll add a parameterless constructor. It passes Properties.Resources.Navigator_Header_Archive to the base and creates a new ArchiveTreeBuilder. The library and source view models get the same shape, with their own header resources and builders, so the three categories stay consistent. I prefer constructing the builder here over lazy creation, because the field is readonly and ArchiveRoot is probably read as soon as the view binds.

The bare LogManager and Diagnostics names probably clash with other imported namespaces. I'll fully qualify them as NLog.LogManager and Sprout.Utility.Diagnostics. This does not change behaviour: the reload time is still logged at Info, labelled with message.Reload. A test should check that a new instance exposes a non-null ArchiveRoot and carries the archive header.